Deleting a prescribed drug from a reception does not work. The delete call takes a request object that carries the drug's id, but the drug is never found by that id. The user gets an error, probably either the "prescribed drug not found" message or a failure from the key lookup, and the drug stays on the reception. This path needs fixing so a drug can be removed by id. The prescribe-drug service also needs integration coverage for the Tamin flow: invalid consumption codes are rejected, and an update leaves only the newly submitted drugs on the reception.

In PrescribeDrugService.DeleteAsync the parameter is a DeleteCenterObject, but the whole object goes into _context.PrescribedDrugs.FindAsync. FindAsync expects key values. Passing the DTO instead of its integer Id means the lookup cannot match a PrescribedDrug key. EF probably complains about the key type, or the null branch throws the BadRequestException with the not-found message. Either way no drug ever gets deleted. The fix is to pass id.Id. I am keeping the parameter type rather than switching to a plain int, because the method signature probably belongs to IPrescribeDrugService, and callers and controllers already send DeleteCenterObject. Unwrapping inside is the smallest change that keeps the existing contract.

A bug this basic slipped through because nothing exercises the service end to end, so I want one integration test in CenterServiceTests. It should cover the whole lifecycle. The setup creates a reception with a patient user, a doctor with an expertise, and the Tamin insurance row. That row is inserted only if it isn't already there, since the fixture's database may be shared across tests and the id is fixed to (int)Insurances.Tamin. Drugs use the Tamin insurance id, a consumption taken from TaminConstants.NumberOfPeriods keys, and an instruction from TaminConstants.Instructions keys, so the values are valid Tamin codes and not guesses.

The test should pin down three behaviours. First, a consumption of -1 is rejected with BadRequestException. That request also omits DoctorId, so I should check in the service that the rejection really comes from the consumption validation and not from the missing doctor. Otherwise the assertion proves less than its name claims. Second, adding two drugs and then updating with one must leave exactly one drug from GetAsync. That makes clear an update replaces the reception's drugs rather than appending to them. Third, deleting that drug through a DeleteCenterObject with its Id must leave GetAsync empty. That is the direct regression check for the FindAsync fix.

The test file needs new usings for the Center request DTOs (DeleteCenterObject), the PrescribeDrug DTOs, and the Tamin external-service namespace for TaminConstants. The service is resolved from a scope created for the patient user, so the current-user context is set the way the service probably expects.